While the game is paused, pressing Escape pauses it again instead of resuming. Players expect Escape to toggle: the first press pauses and shows the pause screen, and a second press resumes play and hides it. Once the Lamper is dead, Escape should keep its current behaviour.

Today PauseManager.Update treats Escape while alive as "pause": it sets Time.timeScale to 0 and starts AsyncRaisePause, even when the game is already paused. The comment says this outright. The only way to resume is a Resume notification on the pause channel, which the pause screen's button probably sends. I'll branch on the existing paused flag. When the player is alive and already paused, Escape broadcasts the same Resume notification (PauseManager.ResumeValue on PauseResumeChannel) rather than resuming directly. That way there is a single resume path and the restored timeScale and hidden menu come from the same listener. The dead branch stays as it is, and I'll update the comment to match.

The D6 death test should stop sending Resume itself and press Escape a second time. It must still check that timeScale returns to 1, that the pause menu deactivates, and that the fade behaves while paused. The test gets a new name to match.